When a price-list spreadsheet is imported, a single row with a value the "PriceList" table cannot take, such as text in the MRP column, stops the whole import. Every row after it is silently dropped, and the bad row itself is left half-filled in the table. Only the error message reaches ErrorLog, so the user cannot easily tell how much was lost. The import should instead leave out just the rejected row, record its message in ErrorLog, and still bring in all the rows that follow. One typo in a large sheet should not cost the rest of the data.

CreateDataSetFromPriceListExcel loops over the rows of the first table in dsImport. For each one it creates a new row in the "PriceList" table, adds it to that table straight away, and then assigns the eight columns. The two date columns go through SystemClass.General.GetDate. All the assignments sit inside the same loop with no handling of their own. As the summary comment says, any exception ends the loop: rows added so far stay, and only the message goes to ErrorLog. Because each row is added before its columns are filled, the row that threw also stays in the table with only some of its columns set.

The cause is where the exception is caught, not the conversion itself. A typed column such as a decimal MRP rejecting a string like "Fifteen", or GetDate failing on a bad date, are reasonable reasons to refuse one row. Nothing about them should affect the next row. So I want the handling inside the loop, around the column assignments of a single row. When something throws, I report it, take that row out of the table again, append the message to ErrorLog, and let the loop go on to the next index. The outer handling probably stays in place for failures that have nothing to do with a single row.

The code itself suggests a different order: fill the new row first and call Rows.Add only once every column is set. A rejected row would then never reach the table. Even with that order, the loop still needs a per-row catch to keep going, so the catch is the real fix whichever order is used. I would rather keep the structure the method has and undo the add in the catch by removing drAddData from its table. Along with appending to ErrorLog, I report through GlobalError.ErrorHandling so the failure is also recorded the way the project's other errors probably are. I pass false for what looks like the show-message argument, so one bad row does not pop up a dialog and stall a long import. I also need to update the summary comment, which currently describes the stop-on-first-error behaviour.

For edge cases, an exception in any of the eight assignments leads to the same cleanup, including one thrown late by a ToDate conversion after the earlier columns were already written. In that case the whole row is removed, not left partly filled. Several bad rows each add their own message to ErrorLog in turn. A sheet with no bad rows behaves exactly as before.

The test should build a sheet of three rows where only the middle one carries a non-numeric MRP. The "PriceList" table it fills needs MRP and Rate typed as decimal and the date columns typed as DateTime, so the conversion really fails. It should assert that ErrorLog is no longer empty. It should also assert that the table holds exactly the first and third rows, in that order. That shows both that the bad row is left out entirely and that the row after it still arrives.